The crate screen no longer builds against the current shared game APIs. It still listens for the gacha reply through the old HTTP event enum, passes an integer tier to the gacha request, hands the player's bill to the not-enough-currency check, and looks up the won car with a garage data method by an old name. Neighbouring garage and gacha screens are being moved to the same shared event and sound definitions. The crate screen should compile and behave as before. Buying, tier rolls and slot expansion must keep working, and the tutorial analytics must keep firing.

Right now every buy path in CrateScreen registers OnGotGatcha under `(EGameEvents)EHttpEvents.GACHA_COMPLETE` and then calls `Gacha.Send` with an int: 0 for the tutorial buy and `m_tier` for the other two. OnGotGatcha stops listening on that same cast value once the reply arrives. The slot-expansion check passes `pLocalPlayer.Bill`, the price of the next slot and "hard_currency" to `NeedToShowNotEnoughCurrencyDialog`. The car id for analytics comes from `m_GarageData.GetCarInfoBySku`. The shared APIs have moved on. The gacha event is now a member of EGameEvents, the request takes a string tier, the currency dialog takes only the price and the currency, and the garage lookup has been renamed. So this file no longer compiles.

I'll switch each listen and stop-listen call to `EGameEvents.GACHA_COMPLETE` at the same moment. If the registration and removal keys ever differ, the handler either never fires or never detaches, and the next buy then delivers the reply twice. The leftover `(EGameEvents)` cast is redundant but harmless, and keeping it keeps the edit small. For the tier I'll pass `m_tier.ToString()` and `0.ToString()` rather than add an int overload to Gacha. The request class defines what goes over the wire, and a second overload would split the callers. The open question is whether the server reads "0" the same way it read the old int. The tier is probably serialised as a decimal string, but Gacha's encoding still needs a look. On the currency check I'll drop the bill argument. The popup manager probably reads the local player's balance itself now, and I want to confirm it is the same balance the bill held. The currency stays fixed to "hard_currency", as the comment says.

For the car lookup I'll call the renamed `GetItemBySku`. It still needs to return a SingleCarDataRoot, or the null checks around `data.car_id` won't hold. `isFTUEBuy` stays set after the send, as it is now. I'm not changing that ordering here. The other screens, GarageGetNewCar, GachaSlotUI and the lobby garage UI, are moving to EGameEvents and `SoundManager.SFX_DEFINE` in the same pass. GachaSlotUI's `changes` is now an array, so that `Length` applies there, and the indexing `changes[0]` here still works.

A test should pin down a few things. OnGotGatcha must run exactly once per buy and detach afterwards, with a second buy registering again. The tier string must match the selected tier, and the tutorial buy must send "0". The not-enough-currency dialog must block slot expansion when hard currency is short. A won car must still resolve to its car_id for analytics.